The search results fragment no longer matches the shared search and navigation code it calls. That code has reworked its search-type values, and it has changed the signatures of the navigation helper on the start activity and of the view model's results fetch. Sale mode, brand A–Z pixel tracking, opening the tabbed filters panel and the keyword reload must keep working as they do now, now against the current API. The sibling search-results fragments are being brought in line in the same way, and this one has to match them so the app builds and behaves consistently.

Today the fragment sets _isSaleMode by comparing ViewModel.SearchType with SearchType.Clearance using plain equality. Before firing the PLP pixel it checks for SearchType.BrandSearch. It opens TabbedFiltersFragment through StartBaseActivity.Navigate with a named addToBackstack: true argument. The keyword reload calls GetResultsAsync with isReloadingFromKeywordSearch. All four depend on names or signatures that the shared layer has reworked. The other fragments in this namespace are moving away from long enum comparisons and toward helper checks such as IsClearance() and IsSaleClearance(), and toward values such as BrandsAZ, StoreFront and Undefined.

For sale mode I could look for a new single enum value to compare against. The neighbouring fragment, though, now replaces "Clearance or ClearanceFlashSale" with IsClearance(), so using the same helper here keeps one definition of what counts as clearance. The catch is that this probably widens _isSaleMode: a clearance flash sale, which used to fail the equality test, would now count as sale mode. That is the consistent result, but it needs a look at what _isSaleMode drives in this fragment. The brand-search check becomes SearchType.BrandsAZ. The CMS storefront now publishes brand A–Z links with that value, so the pixel should keep firing for those navigations.

Navigate no longer takes addToBackstack, so the call drops it. I still need to confirm whether the helper now adds to the back stack by default. If it does not, dismissing the filters panel with Back would behave differently. The IsFragmentAdded bookkeeping stays the same: it is still set from posted > 0. The reload flag moves over to the keywordOverride parameter with the same isReload value. I should check that the view model gives it the same meaning rather than only a new name.

A test should pin down three things: sale mode is on for the clearance types and off for normal searches, the PLP pixel fires for a BrandsAZ search, and pressing Back after opening the filters panel still returns to the results.